Two image utilities give wrong results. Rotating an image by an exact quarter turn (π/2, and equivalent angles like −3π/2 or 5π/2) does not give an exact transpose-and-flip. The output can come out one pixel too large, and pixels are shifted by half a pixel, so a 3×4 image does not become a clean 4×3 image. BorderKill also does not reliably remove only the foreground objects that touch the image border: objects one pixel inside, or in the middle, should survive. Both are needed for dependable preprocessing and for unit tests.

In Rotate, the output size comes from Math.Ceiling(newHeight * 2) and Math.Ceiling(newWidth * 2). For a quarter turn, cos is not exactly zero in float, so the product lands a hair above the integer and Ceiling adds a whole row or column. Sampling uses integer offsets (y - height / 2) with integer division, then picks the source pixel with a +0.5 rounding. That mixes a corner-based grid with centre-based rounding, and the mapping is off by half a pixel, worse for odd sizes. I will round the dimensions instead, and map pixel centres: y + 0.5 - height / 2.0f, and the same for x. The result then lands on source pixel centres, so truncating with (int)oldY and (int)oldX picks the right pixel. The existing negative and upper-bound checks still guard the index. Rounding instead of Ceiling could in principle cut a sliver at arbitrary angles. But at those angles nearest-neighbour corners are approximate anyway, and exact quarter turns matter more.

In BorderKill, the marker is a plain frame of ones from CreateBorderMask, even where the data is background. Morphology3D.Reconstruction probably expects the marker to lie under the mask image. A marker that is above the data at empty border pixels can corrupt the reconstruction, and then the diff no longer isolates the border-touching objects. Multiplying the frame by the data with Vector.Mul keeps seeds only where foreground sits on the border. I should check that Vector.Mul is element-wise and returns a new array.

Tests should pin down two things. A 3×4 image rotated by π/2, −3π/2 and 5π/2 gives the same exact 4×3 result. In a binary image, an object touching the border is zeroed, while one that is one pixel inside and a central one stay unchanged.